The session helper in atendimento.Solbenor.Comunicacao.Session no longer lines up with the rest of the Solbenor communication layer. It still calls an Onvio-named environment class and throws an Onvio-named send-data exception. Meanwhile the requester, the credentials and the environment class have settled on their own naming, with the token type kept as OnvioLongToken. The session code should call the environment class and exception type that the layer now uses, so the project builds again. Session creation, token checks and error messages must behave exactly as before.

Today the session helper does five jobs. It checks a long token by calling OnvioEnvironment.IsLongTokenValid after a null guard. It creates user sessions in two overloads, one taking a user and password and one taking a BlueMoonCreateSessionRequestV2Dto, both through OnvioEnvironment.CreateSession. It creates firm and client sessions through OnvioEnvironment.PostJsonData against the v1 firm, v1 client and v2 client session endpoints. Every failure path throws OnvioSendDataException, sometimes with a status code. CriaExcpetionCredencial picks between the GERENTE message and the per-user message based on isGerente.

The surrounding code has moved on. The environment class in the atendimento.Solbenor namespace exposes a static IsLongTokenValid(OnvioLongToken) backed by httpRequester and SolbenorConstants. SolbenorHttpRequester takes OnvioLongToken everywhere. SolbenorCredentialsUsuario calls OnvioSession.CreateSession and wraps the result in a new OnvioLongToken. So the naming is now settled: the token and session types keep the Onvio prefix, and the environment and exception types use the Solbenor prefix. This helper still calls the old Onvio-named environment and exception, which is probably why it no longer resolves. The fix is to point every call at SolbenorEnvironment and every throw at SolbenorSendDataException.

I could instead add thin Onvio-named aliases that forward to the Solbenor classes, and leave this file alone. I'd rather not. It keeps two names for one thing, and the next rename hits the same mismatch. The method signatures here already take OnvioLongToken, and the v2 client session method passes onvioLongToken straight through to PostJsonData. Those line up with the requester's current OnvioLongToken parameters, so only the class references need to move, not the parameter types.

Behaviour must not drift. The user-facing message texts stay exactly as they are, including the ones that still say "ajuste os dados de acesso ao Onvio". Changing wording is a separate decision for whoever owns the UI text. The Unauthorized branch in the first CreateSession still throws the GERENTE message. The second overload still routes credential failures through CriaExcpetionCredencial, with the isGerente flag deciding the text. Firm and client session failures still throw without a status code, so I need to confirm that SolbenorSendDataException has both a message-only constructor and a message-plus-HttpStatusCode one, like the old type. I also need to check the out-parameter shapes. SolbenorEnvironment.CreateSession and PostJsonData must take out BlueMoonCreateSessionResponseDto and out HttpStatusCode, plus optional headers, encoding and token, in the same order.

Elsewhere, the environment file already imports atendimento.Solbenor.Exceptions. The helper's using directives probably need that namespace, or whichever one holds SolbenorSendDataException, so the type resolves without qualification. Callers that catch the exception by type need a look too. Anything still catching OnvioSendDataException would silently miss these failures, and that matters most in the credential flow, where the GERENTE message is meant to reach the user.

A test should stub the environment and cover each path. A valid token passes and a null token returns false without calling out. A 401 on the user/password overload raises SolbenorSendDataException with the GERENTE message and status Unauthorized. A non-401 failure includes the user name and the status. In the V2 overload, isGerente true and false each pick the right credential message. Failed firm and client session calls raise the exception with the empty-status form. A successful call returns dto.LongToken unchanged.